The constructor of MyChart that finds a chart by its name has its own copy of the lookup logic: it finds the drawing part, locates the chart, and fills in the object's state. The constructor that takes a chart index does the same job separately. Because the two paths can drift apart, a chart opened by name may not be set up the same way as one opened by index. Opening a chart by name should give exactly the same object as opening it by index. A missing drawing or an unknown name should still be logged and reported clearly.

Today the name-based constructor does everything itself inside one Try. It stores documentExcel and worksheet. It returns early with " Drawing object NOT FOUND!" when the worksheet has no Drawing. It takes the first DrawingsPart and keeps its WorksheetDrawing. It finds the GraphicFrame whose NonVisualDrawingProperties.Name matches, and reports " Chart [name] NOT FOUND!" if there is no such frame or the frame has no ChartReference. Finally it resolves the part by id and takes the first Chart from its ChartSpace. The class also has a constructor that takes an index. Whatever setup that one does, the name path does not share it, so any later fix or extra field made there would not reach charts opened by name.

I want the name constructor to turn the name into an index and then hand off to the index constructor. In VB the Me.New call has to be the first statement, so I can't look anything up before it. The lookup has to run inside the argument expression, which means a private shared helper that takes the worksheet and the name and returns an Integer. I could instead pull the shared setup into a private method that both constructors call. But then the name path would still have its own way of finding the chart part. Delegating gives a single path.

The helper takes the first DrawingsPart and finds the matching GraphicFrame. It resolves the part for that frame's first ChartReference id and returns that part's position in worksheetDrawingPart.ChartParts. Any failure gives -1. If there is no DrawingsPart, First throws. If the frame has no ChartReference, First throws too. The helper catches and logs both and returns -1. An unknown name leaves tmpFrame as Nothing, which also gives -1. If the resolved part somehow isn't in ChartParts, IndexOf gives -1 as well. One thing still needs a look: the index constructor has to number charts in the same order as ChartParts, or a name could resolve to the wrong chart. I also expect, though I should confirm, that it treats -1 as out of range and leaves chart as Nothing.

After the handoff, if chart is still Nothing, I set the "Chart [name] NOT FOUND!" message. I only do this when errorDescription is empty. If the index constructor already reported a missing drawing, that more specific message has to survive. This relies on the index constructor setting errorDescription when there is no drawing. It probably does, but I should check.

The old outer Try/Catch goes away. Any exception handling for the setup now belongs to the index constructor, so I need to make sure it still catches errors there. Callers that use the name constructor and check the result through the documented way of telling whether a chart was found should see no difference. Their messages keep the same text.

Tests should cover four cases. Opening by name should give the same chart as opening by the index that ChartParts order implies. An unknown name should leave chart as Nothing and produce the "Chart [name] NOT FOUND!" description. A sheet with no drawing should keep the drawing-not-found description and not have it overwritten. A graphic frame with the right name but no ChartReference should be reported as not found and not throw.